On the calendar screen the filters do not work. Picking a company, contact, user or calendar type only updates the label, and the list is not reloaded. Traži ignores the ticked filters and the date period. Ticking "Podsjetnici" does nothing, and the Print button does nothing at all. The list should reload whenever a filter value is chosen, Traži applies or reloads, or reminders are toggled, so users see the events they asked for. Print should work. Before printing it should ask whether to group by date alone or by assigned user and date, and the printout should name the active filter.

Right now the form builds its list only in LoadData. That method reads the ticked parts of m_Filter (company, contact, user, type) and the ticked date range from dtStart and dtEnd, and fills the grid and the calendar views. The handlers that pick a filter value never call it. The company, contact and user pickers and the type chooser only write the chosen ID and name into m_Filter and the label, so the grid keeps its old rows until something else reloads it. The Find handler goes straight to the text search and exits early when txtFind is empty. So ticking the date box and pressing Traži changes nothing. Two handlers, btnPrint_Click and chk_LoadReminders_CheckedChanged, have no Handles clause, so the button and the checkbox are never wired. The reminders handler also has an empty body.

My fix is to call LoadData after each picker stores its value, inside the branch where a choice was actually made, so a cancelled picker leaves the list alone. I also wire chk_LoadReminders.CheckedChanged to LoadData, and I'm extending LoadData to read reminders when that box is ticked. In the Find handler I call LoadData before the empty-text check. That way Traži always applies the ticked filters, and a search text is then looked up in the fresh rows. I considered reloading from the CheckedChanged events of the filter checkboxes instead. But the test flow ticks cbKorisnik before choosing a user and sets the dates before pressing Traži, so Traži remains the explicit "apply" for checkbox and date changes. One thing needs a look: the search keeps its position across presses with the same text. After a reload the rows may have changed under that index, so I should check that carrying on still behaves sensibly.

For printing I wire btnPrint.Click. Before building the report I show a small options dialog. OK means grouping by date and Yes means grouping by assigned user and then date. Any other result, such as closing the dialog, cancels the print. I'm using the DialogResult values instead of adding a property to the dialog, which keeps the print handler short. I pass the choice to Isp_KalendarList as an optional boolean, so other callers keep the date order. In the user mode it re-sorts a copy of the table by KORISNIK_DODJELJEN and KAL_DATUM_START. Both the preview path and the direct-print path get the same argument. The existing behaviour of dropping errors on either path stays as it is.

The print's filter text comes from m_FilterIspis. Until now nothing here filled it, so LoadData needs to build it from the ticked filter parts, each as the checkbox text plus its label, with the date range included. That is also why every filter change has to go through LoadData: the printout should describe exactly what the grid shows.

For edge cases, a user picked while cbKorisnik is unticked is stored but not applied until the box is ticked and the list reloads. The reminders query should use the chosen user when the user filter is ticked and the logged-in user otherwise. Its end time should be the end of the date range when cbDate is ticked.

A test should insert events for two users on one day and one later event. It should check that choosing the user reloads the list without the other user's event. Then, with the date ticked to that day, Traži should leave only the matching event. For the print it should pick user-and-date grouping and confirm the report rows come in user and date order along with the filter text, and that no message boxes appear along the way.